The general options page does not agree with the configuration types for two settings: where a share link goes into a mail, and what happens to recipients' mobile numbers. The page refers to choices by names the configuration no longer uses, and the send window checks a different enum altogether. The page should save "insert at cursor" and "save in Outlook" under the configuration's own names. That way, what the user picks on the options page is what the send window acts on when it decides whether to store a mobile number.

When the options are saved, the page sets InsertIntoMailPosition to InsertIntoMailPositionTypes.Cursor if RadioButton_ShareLinkInsertAtCursor is checked, and to BeginningOfMail otherwise. It sets MobileNumberHandling to MobileNumberHandlingTypes.SaveInOutlook if RadioButton_MobileSaveInOutlook is checked, and to NeverSave otherwise. The OaiConfiguration enums probably name these members CurrentCursorPosition and SaveToOutlook now. The send window also compares MobileNumberHandling against a separate RegistrySettings.Enums value called SaveToContact. So the page either fails to build, or saves a value the send window never tests for.

I will point both assignments at the configuration's member names and keep their conditions and fallbacks as they are. I will not add alias members or a mapping between the old and new enums, because that would keep two vocabularies for one setting. The send window's check, and the comment above it, need to compare against OaiConfiguration.MobileNumberHandlingTypes.SaveToOutlook so that writer and reader use one type. I still need to check how these settings are persisted. If the registry stores enum names rather than numbers, existing users' saved choices may no longer match after the rename.

The IsChecked.Value reads throw if a radio button is null, and the cast of ComboBox_ShareLinkStyle.SelectedValue throws if no style is selected. I am leaving both as they are. A test should check that selecting insert-at-cursor stores the cursor-position member. It should also check that selecting save-in-Outlook stores SaveToOutlook and that the send window then saves the contact, while the other radio choice leads to NeverSave and no contact is written.